In the main menu, the Story arrow and the garage's ride button still need a pinned story path. After riding in story mode, the story map should open with its level list and a Play button, not the survival name entry. Tapping a level should only select it. Play should load that level and remember it as the current one. Levels up to the player's furthest level for the current bike should show as passed, with their earned stars, and the rest as locked. Tests should hold all of this so regressions are caught.

The garage part of level 1 builds the GarageObject, the Garage button and the Story and Survival arrows. Each arrow calls SetGameMode on the GarageObject and then DoButton on the Garage button. At present that builder finds or makes its own ScrollTextUi "MenuPanel" and adds an audioFade to the GUI camera if it has none. I am switching it to the shared mainMenu, so the garage, its button and the arrows all keep to the one menu panel that the story map also works with. GarageTests already drives the garage through helpers like Open and TapBuy, but nothing there covers what happens after the story ride.

I am adding two tests rather than widening an existing one, because the flow and the map contents fail for different reasons. The first test opens through "StoryArrow", taps buy and waits. It expects GameMode to read 1, the StoryPlayButton to show "Play" and LevelObject0 to show "1", and no "text Name" survival entry. Tapping LevelObject1 must not load anything. Only StoryPlayButton may log "Loaded level 2", and afterwards CurrentLevel must be 1, the zero-based index.

The second test sets CurrentMaxLevel for the bike model's name to 3. It sets AwardsEarned to 2 with a key built from the model and the level number. That key has to match how the map reads it, which I still need to check. The test then looks at material names under StoryMapLevels(Clone). Objects 0 to 2 should read LevelPassed and 3 and 4 LevelLocked, which pins the boundary at exactly the max level. LevelObject1 should show two StarEarned and one StarNotEarned. LevelObject0 should keep StarNotEarned, so a star count from one level cannot leak into another.